The sender (Mittente) setter does not reject every invalid value. A string that is neither a description nor a number, or a number that is too long, can pass without an error. Any refused sender should raise the usual error, and a sender given on the command line must still be cut or emptied, not crash startup.

Today the setter raises the invalid-string ApplicationException only when the value is not a description, not a cell number, and also fails the description length check. That lets a non-description, non-number string of acceptable length through. It also lets an over-long cell number through. I want the rule to be "not a description, and either not a cell number or a cell number of invalid length". Then every value that `IsMittenteImpostato` treats as unset also comes with an exception. The test should pin that pairing: for each case, an ApplicationException is thrown exactly when the sender ends up not set.

That stricter setter breaks the command-line handler. It assigns the raw argument, with spaces removed, and then relies on `IsMittenteCell`, `IsMittenteDescr` and their length checks to cut the value to `MaxMittCellChars` or empty it. The setter probably still stores the refused value before throwing, so those checks still have something to read. I'll catch ApplicationException around the first assignment and let the existing fallback run. That is better than loosening the setter again or copying its rules into the handler. Other callers of the setter may need the same look.